The barcode-generation code in the settings form has collected small bits of clutter that make it harder to read than it should be. A QR image is cast and stored in a temporary before being handed to the picture box. One Code128 image variable is reused for every barcode. A local just holds Environment.NewLine. Two combo-box event handlers end with a bare return. I'd like this tidied so the rendering paths read directly. Nothing should change in what the form shows, in the text box contents, or in how the preamble and postamble pickers behave.

In the QR branch, the code builds a QRCodeEncoder, calls Encode on the assembled barcode string, and casts the result to Image into a local qrImage. It then assigns that local to picBox.Image and never uses it again. The Code128 branch works the same way. It declares a System.Drawing.Image code128Image when rendering the start label, then reassigns that one variable for each chunk and for the checksum label. Each time the value goes straight into a PictureBox's Image property. None of these locals is read afterward, so they add noise and suggest a shared state that doesn't exist.

The fix for these is to assign the result of Encode or MakeBarcodeImage directly to picBox.Image, picSTART.Image, picWord.Image and picCheck.Image. I'm dropping the explicit (Image) cast on the QR result. Because that was an explicit cast, this is only right if Encode already returns a type that converts to Image without one, probably Bitmap. I'll confirm that by building before I rely on it. Once picCheck takes its image directly, the code128Image declaration has no other users and can go. I considered keeping one named variable for debugging convenience, but these are one-shot values, so inlining reads better.

The strNewLine local is a copy of Environment.NewLine made just before the byte loop. It is then passed to AppendText after each label's text: the start label, each chunk, and the checksum. Using Environment.NewLine directly at those three call sites gives the same strings and removes a name. I'm not introducing a class-level constant, because the property is already the clearer name and nothing else in the method needs an alias. The text box ends up with the same lines in the same order either way.

preambleEZAppend_SelectedIndexChanged and postambleEZAppend_SelectedIndexChanged both end with a bare return after their if block. These handlers return void, so the return is redundant and I'm deleting it. The comment in the preamble handler says resetting SelectedIndex to 0 re-raises the event, which then does nothing because the index is 0. That re-entry behaviour is untouched, since the body of each if stays as it is.

The edge cases are narrow. The QR path must still accept the full barcodeStringBuilder content. The Code128 loop still runs for i below chunkIndex and renders chunk[i] with the same scale argument of 1 and the same trailing true. The picture box locations and sizes, the verticalPos increments by labelHeight, and the order of adding controls to CodePanel all stay the same, so the layout should match pixel for pixel. A change to variable scope could only matter if code128Image were read somewhere after the checksum block, and that has to be ruled out when removing the declaration. Nothing else in the method depends on the three locals I'm removing, so no other call sites need to change.

A test should pin down that, for a fixed set of settings, the Code128 mode produces the same CodePanel children in the same order. It should also check that every PictureBox has a non-null Image and that settingStringTextBox holds the start label, each chunk and the checksum, each followed by Environment.NewLine. For the QR mode it should check that picBox.Image is set. For the EZAppend handlers it should check that choosing a non-zero entry appends the mapped function code and resets the combo box index to 0.